The severity values in Obtevia.Messages.Type are written in all-caps style, as in Type.ERROR. That clashes with the PascalCase naming used everywhere else in our C# code, and analyzers flag it. The enum members should follow normal .NET naming, so the error level is Type.Error. Every call site that reports a parse failure must be updated to match, across the Ifc2x3, Ifc4 and Ifc4x3Add2 importers, so the solution still builds. Messages and parse behaviour must not change.

In this file the IfcTopologyRepresentation importer reads four attributes: contextOfItems_1, representationIdentifier_2, representationType_3 and items_4. For each one it calls ImportIO.TryFromIfcString. When the parse fails, it sets result to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. It then substitutes a null entry, either IfcId.Null or ImportIO.EmptyIfcIdCollection for the list. The only problem is the enum member name. Once the member becomes Error, every reference to ERROR stops compiling. So this file, and the many generated importer files with the same pattern, each need the same one-token edit.

I could keep ERROR as an obsolete alias next to Error. That would avoid touching every importer, but it would leave two names for one value and the analyzer warnings would stay. A clean rename is simpler. The call sites are uniform, though their formatting varies: some use global::Obtevia, some are single-line blocks, some build the message with interpolated strings. A textual replace of Messages.Type.ERROR with Messages.Type.Error covers all of them. Nothing else in each statement changes. The message text, the fallback values and the success flag stay exactly as they are.

Other members of the enum probably need the same treatment, for example a warning or info level. Any switch statements or formatting code inside the Messages class also needs a look. I should check that nothing persists or parses the enum by name, for example through ToString or Enum.Parse, because renaming would change that output. There is little to test beyond a successful build. One useful check is that a malformed attribute, such as an unparsable IfcTopologyRepresentation item list, still returns false, yields an empty collection and emits an Error-severity message with the same text.